The contact-side classes in the BlackBerry 10 backup device code carry opaque names such as UBC for the contact group and VBC for the read-only property label entry. Anyone reading or maintaining the contact list code has to remember what each of these stands for. These types should get descriptive names, so their purpose is clear wherever they appear. Behaviour must not change.

UBC is the contact group bound to a VAC owner. Its fields live in an HCC record, and only the display position is kept outside it. LG() copies it by building a new instance with the owner and BE. VBC is a read-only view over an ICC record, and its id, key, name, kinds and origin are set in the constructor. The names say nothing, so I want to call them ContactGroup and ContactPropertyLabel. The summary of UBC already describes it that way. This is a pure rename: I keep base types, interfaces, constructor parameters and member names as they are, because renaming members too would spread far wider and carry more risk.

Every reference has to follow. That covers the XAC collection's generic argument, the attendeesById dictionary, and its NHB, OD and I factory methods. It also covers the static helper holders NHC and MHC, and the list that builds labels via I(...), which returns the label type. Alongside this, ZAC and YAC become ContactPropertyLabelList and ContactAccountList, so VAC's fields, constructor and YT/ZT properties change too. No new test is needed. A successful build with no remaining references to the old names is the check, and existing contact sync behaviour should stay the same.